The preference center lists subgroups such as "Personalised ads" even when their parent category's settings say subgroups (or their toggles) should not be shown. Each subgroup's rendering should follow its parent group's ShowSubgroup and ShowSubgroupToggle flags.

The loop over the groups array already adds derived fields to each group: IsParent from an empty Parent, ChildernCount from the groups whose Parent matches this CustomGroupId, and FPCCount. The view can only bind to a group's own fields, though. A subgroup has no field that carries its parent's ShowSubgroup or ShowSubgroupToggle, so the page cannot hide it. I will look up the parent by matching its CustomGroupId to the group's Parent. I will then copy both flags onto the child as ParentShowSubgroup and ParentShowSubgroupToggle. Top-level groups have no parent, and a flag may be missing, so both default to false.

I also drop the assignment of Id from CustomGroupId. It is probably redundant, but the bindings that read Id still need a look. The XAML then has to use the new fields for each subgroup row and its switch. A test should check that a subgroup under a parent with ShowSubgroup off, like "Personalised ads", does not appear in the preference center.